Two identifiers in the tool scripts are misspelled. In the greenhouse script, the private field that holds the session's time budget is spelled "Avaiable". The watering-can effect's public static method that commits an in-progress pour has a stray "p" in its name. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the greenhouse script, the private float amountOfTimeAvaiable is set from ToolUtils.greenhouse.GetLevel() when greenhouse mode starts. It is then checked in the update path: the humidity and temperature readout is written only while totalAmountOfTime + amountOfTime is less than or equal to it. Renaming it to amountOfTimeAvailable is local to this class because the field is private. The comparison and the assignment stay exactly as they are. In the watering-can effect, the public static updateWateringCanpData is different because it is part of the public surface. Its callers in the watering-can mode script have to be updated at the same moment, both the close branch and CloseWateringCanAndSetFalse. The doc comment on the static watering flag names the method, so it needs the new spelling too.

I am renaming directly rather than keeping an old-name forwarding method. Any remaining reference would show up as a compile error, and I would rather fix those than carry an alias. I still need to search the project for the old spellings, including any scene or inspector callbacks that might bind the method by string name. The only check needed is that the project compiles and the tools behave as before. No new test is called for.